The bootloader connection code can crash or carry on with bad values. It indexes the second password character even when the configured password is shorter than two characters. It also only treats exactly -1 from reads of the device ID, buffer size and flash size as failure. It should handle short passwords and reject any negative result.

While trying to sync with the device, the code sends a password byte and then compares the received byte against Password[1]. If the password is empty or only one character long, that index throws and the connect attempt dies. I add a length check before the comparison so the signature can only be recognised when a second character exists. Any other path that reads Password by index probably needs the same look.

After SIGNATURE, BUFFSIZE and USERFLASH, ReadVal results are compared to exactly -1. Any other negative value, if ReadVal can produce one, would slip through. A negative Buffersize or Flashsize would then feed later arithmetic, such as the MAXFLASH comparison that follows. Checking for less than zero covers -1 and any other negative value, and still returns 1 as before. A test should use a one-character password and fake ReadVal results of -1 and another negative number, and expect failure.